The one-in-four interstitial ad roll is written in several places, and each copy names its local variable differently. Offline_Mod_Manager.Start and Player_Offline_Death use `choice2`, and UIManager.Respawn uses `num`. The `2` suffix hints at a first choice that does not exist, and the mismatch makes the shared pattern harder to spot and search for. I'd like these rolls to read the same everywhere with a clear name. RandomizeBotName could also be tidied. None of this should change behaviour: the ad odds and the bot name picking stay as they are.

In Offline_Mod_Manager.Start, a random integer from Random.Range(0, 4) is stored in `choice2`, and when it equals 0, adMobManager.myAdmobInstance.ShowInterAd() runs. The same roll appears in UIManager.Respawn under the name `num` and in Player_Offline_Death under `choice2`. Nothing in Start points to a first choice, so the suffix adds nothing, and the mixed names make the copies look unrelated. I'll rename the local to `choice` in all three places. The calls, the bounds and the `== 0` test stay the same, so how often the ad shows does not change.

I considered pulling the roll into a shared helper, since three classes repeat it. That would mean picking an owner for it and touching every caller, which is more than a naming cleanup should do. I'm keeping it to local renames. The helper can still come later, and consistent names will make that easier.

In RandomizeBotName, the index goes into a temporary `num` and is used on the next line. I'll index the array directly with Random.Range(0, botNames.Length). The integer overload of Random.Range excludes the upper bound, so the index stays in range and every name can still be picked. The array itself stays as it is. It is rebuilt on every call, which could be moved to a field, but that is outside this tidy-up.

All of these are locals, so no other code can depend on their names. Any matching rolls in files I haven't checked still need a look so the naming lines up there too. There is no real logic to test. The useful check is a sanity one: the project compiles, the ad call still fires on a roll of 0, and RandomizeBotName never returns an out-of-range entry.